Choosing a capacity group in the capacity group filter on the sales screen does not update the list of ticket types. After choosing a group, the grid should show the ticket types of that group and of higher-priority groups, so cashiers see the right choices.

Today cmbCapGroupFilter sends both SelectionChanged (only when the dropdown is closed) and DropDownClosed straight to CmbCapGroupFilterSelectionChanged. Nothing after that asks the ticket types view to bind again, so the filter probably updates some state while dgTicketTypes keeps its old items. I plan to add one helper, DoSelectionChangedOnCmbCapGroupFilter, that runs the existing handler and then calls OnBindTicketTypesView. Both event paths will use it. I prefer that to copying the rebind into each delegate. The handler already takes a null event args on the DropDownClosed path, so passing null from the helper should be fine. Because of the HasOpenDropDown guard, a selection made with the dropdown open rebinds only once, when it closes.

The test logs in and opens shows with F4 on tabControlMainLeft. It selects the first show, then picks index 1 in cmbCapGroupFilter. It checks that the combo reads "Gastenlijst" and that dgTicketTypes holds exactly "Cineville" and "Vrijkaart" in that order. This pins down both the filtering rule and the rebind.